On Home, the editor button should stay under its lock panel until the player has cleared ten stages, and only then open the user stage scene. Nothing checks this today, so a tap on a locked button could slip through unnoticed.

Until now the harness's press simply fired a Button's OnClick, so a button sitting under a lock panel still answered the tap. A test of the editor lock on Home would have passed or failed for the wrong reason. The harness is being changed so that a press is refused when an active Cover lists the target in its over set. That makes it possible to check a lock through an ordinary press instead of poking at the lock object's visibility.

The test I want opens Home with no progress, presses EditorButton, waits, and asserts the scene is still Home. It then reopens Home seeded with "statusN 2" for stages 1 to 10, which I take to mean ten clears. Pressing again should land in UserStage after a couple of seconds. Building the ten entries with Enumerable.Range needs System.Linq. The exact threshold edge, nine clears, probably deserves a look too.